When the first load of a shared instance such as FileLocator hits a file it cannot read, for example a malformed addon configuration or pak, the caller awaiting that instance hangs forever without any error. The wait should end with the failure, so the caller sees what went wrong instead of stalling with no explanation.

Both singleton loaders start Initialize inside Task.Run and then await a TaskCompletionSource. tcs.SetResult(true) runs only after Initialize returns. If Initialize throws, the exception stays inside the Task.Run task that nobody observes, and tcs is never completed. Every await on the instance therefore blocks forever. The direct fix in each loader is to wrap Initialize and SetResult in a try and call tcs.SetException in the catch, so awaiting callers get the real error. I could await the Task.Run task instead, but keeping tcs matches how the loaders are built now and changes less. The same pattern appears in two loaders, and one of them first awaits Configurator.GetInstanceAsync, so both need the fix. A failure in the inner load probably reaches the outer caller through that await.

The test has to cover a true first load, and the singletons load only once per domain, so each case runs in a fresh AppDomain. I move the real file aside and replace it with "<". The cases are DLCManager's AddonConfiguration.xml and then the sample addon's pak. The test waits up to 10000 ms on the load's wait handle, checks IsFaulted, and passes the result back through SetData. Unloading the domain and restoring the file go in a finally block so a failure does not leave the sample install broken.